When a recipe is opened, the recipe page does not show the utensils the recipe's entity needs. The model leaves them out entirely, so users cannot see what equipment to prepare. The page should show a section titled "Utensils:" that lists each accessory of the recipe entity. When the entity needs no accessories, no such section should appear.

Today `CollectionRecipe.LoadAccessories` is an empty virtual hook. Whatever accessories `RecipeEntity` carries never reach the collection the page binds to. I'll add an `Accessories` property of type `Section` with a private setter, and set it in that hook. I'm keeping the hook virtual and `NoInlining` and only filling its body, which is probably why it exists. The title comes from `i18nProvider.Accessories`, so it stays localized; the test expects "Utensils:". The entries come from `recipeEntity.Accessories`. I cast them to `ISectionEntry` with Linq's `Cast`, so `System.Linq` has to be imported. Casting only works if the accessory type implements `ISectionEntry`, and that still needs a look.

The edge cases are a null list and an empty list. Both should leave `Accessories` null rather than produce an empty section, which is what the `?.Count > 0` check gives. I can't confirm from here that `LoadRecipe` calls `LoadAccessories`, so I'll verify that. A test should open a recipe page and check that the section's title is "Utensils:" and that its single entry's title is "Soup ladle".